The boss raid button builds its item quantity labels with a pointless cast of the "/" literal to string. Similar redundant casts appear elsewhere in the project. They clutter the code and draw compiler or IDE warnings. The labels should read exactly as they do now, just without the noise.

In BossRaidButton, item1QTY.text and item2QTY.text are built as qtyItem1 + (string)"/" + item1QTYValue and the matching item2 line. The literal "/" is already a string, so the cast does nothing. With or without it, the + chain concatenates into "qty/value", and the output does not change. I drop the cast and keep the expression as it is. I don't swap in string.Format or interpolation, because I want formatting unchanged and the edit small. One thing to keep in mind is that even if qtyItem1 were a numeric type, removing the cast could not change how + binds. The right operand is still a string, so this is still string concatenation.

The same cleanup belongs in the other scripts. In individualAudio, the (AudioSource) cast on the generic GetComponent goes. In SceneLoader, the (GameObject)(Object) double cast around Instantiate shrinks to a single (GameObject) cast. No behavior should change. A check that both labels still show "qty/value" for sample counts is enough.